The XKP masked text box has several problems. When no mask is set, the value can stay null after the text is parsed. The "field is required" icon appears even when the validation is not meant to show errors. Disposing the control does not release its designer components. The value should reflect the typed text, the required marker should appear only when errors are shown, and disposal should be complete.

In Dispose the control unregisters itself and then calls base.Dispose. The components container is never disposed, so whatever the designer put in it stays alive. I'll add the usual guard: when disposing and components is not null, dispose it. In the text-parsing path, Value is first set to null and then UpdateValueWithCurrentText runs. With XKPMaskEnum.None there is probably no mask logic to fill Value back in, so it stays null. For that case I'll copy base.Value across afterwards. I should check that base.Value really holds the parsed text when there is no mask.

In the required-field branch, erpShowRequired.SetError and the icon assignment run every time, even though the method takes a bledy flag that tells it whether to show errors. I'll wrap those two in a check on bledy. errorProviderText and the false return still happen either way, so callers still get the message. When the mask is set to None, the code assigns Text before NullText. I'll compute the string first, set NullText to empty, then assign Text, so NullText no longer affects the new text. Tests should cover three things. A None-mask box should end with Value equal to its text. No required icon should appear when bledy is false. Disposal should complete without leaking the components.